Nothing checks that an action step field whose value ends with a line break survives being encoded and parsed back. If that trailing break were trimmed, or swallowed the next field, saved actions would silently change. A regression test should lock the round-trip in.

The existing test in this method round-trips `encoded` through `ActionParse.Evaluate`, once on its own and once inside an `$action$` / `$endaction$` block, with ordinary values only. The text format uses "\r\n" as a line separator, so a value that itself ends in "\r\n" is the risky case. The parser could trim it, or mistake it for the end of the field and lose or shift the following one. No other code needs to change here. What is missing is a test that pins this down, so I am adding one to the same method rather than starting a new fixture.

I build an `AdminAutoresponses` step with `mode` set to "new\r\n" and `notificationIDField` set to "7", with the break-ending field placed before another field. I clear `encoded`, encode the step with `Encode`, and parse it with a fresh `ActionParse`. The test then checks that there is exactly one action with one step, and that `mode` and `notificationIDField` come back exactly equal to "new\r\n" and "7".